The SliderSetsTextSize test drives the slider with 14.7. A value in that range may coincide with a starting or leftover text size, so the test could pass without the slider doing anything. It should use a clearly distinct size so it reliably proves the behaviour.

Right now the test calls game.Size(14.7f) and checks four things. Every entry in game.Texts must have fontSize 14. Every entry in game.Labels must show 14.7f.ToString(). The static ScalerScript._sliderValue and ScalerScriptNew._sliderValue must both be 14. Because those values are static, state can probably carry over between tests. If 14 happens to match an initial or earlier value, the assertions don't show that the slider actually set anything. I'll move the input to 20.5f and expect 20 everywhere the integer appears. I'll also build the label expectation from 20.5f.ToString(), so it follows the same culture formatting as the code under test.

The fractional part still checks that fontSize and _sliderValue drop the fraction. A .5 value is weaker, though. Banker's rounding would also give 20, while 14.7 would have exposed rounding by giving 15. I should check that this trade-off is acceptable. No production code changes are needed.